Several order and trade view models decide whether a trade was paid with points by comparing `TradeSellType` against a bare literal `1`. That literal carries no meaning for readers and can silently drift from the shared trade-sell-type definition. The checks should say plainly that they mean the points (integral) sell type. The displayed final price and the credits flag must behave exactly as they do today.

In this view model, when I build the order detail item, I compute `FinalPrice` as `_order.UsedCredits * _order.ProductCount` whenever `item.Trade.TradeSellType == 1`, and otherwise I use `_order.FinalPrice`. I set `IsCredits` from the same comparison. The `1` is a magic number that stands for a points-purchase trade. The Transportation exchange-data enums namespace already has an `ETradeSellType` with an `Integral` member, so I compare against `(int)ETradeSellType.Integral` and import that namespace. `TradeSellType` is probably an int on the trade model, which is why I need the cast instead of comparing the enum directly. Changing the property's type would ripple into the serialization models, and this change is not the place for that. I'm assuming `Integral` maps to `1`. I still need to check the enum definition, because any other value would flip which trades show a points price.

The same literal appears in at least two other view models: one builds order detail from `response.Trade`, and one formats `TotalPayPrice` with `MobileResources.PointsPrice`. I'm updating them together so no stray `== 1` stays behind. A regression test should pin down that a trade with sell type `Integral` still yields the credits-based final price and `IsCredits` true, and that other sell types keep `_order.FinalPrice`.